The pick-bill screen in SPA04 no longer builds against the current shared framework and proxies. It still uses old numbered customer groups such as CustGroup9 and CustGroup14. It also uses old toolbar button names such as QueryClick and CreateClick, an edit mode named Disable, and passes the pick-bill count by ref where the service now expects a different parameter form. The screen needs to compile again and behave exactly as before for every customer group: the same buttons, the same per-group branches and the same printing paths. Nothing about what users see should change.

Today this form branches on RunTimeInformation.CustGroupFlag using numbered members: CustGroup7, 9, 11, 13 and 14. It builds its toolbar from ToolButton.QueryClick, ResetClick, DeleteClick, CreateClick, ExitClick and Close, and it handles QueryClick in the click switch. It toggles CreateClick's visibility for each sflag value. When a dealer is fixed it locks qsDisDlr with ControlEditMode.Disable, and it calls SpaCreatePickBill_nprint with ref nres. None of these names line up with the current enums and proxy any more. The sibling screens in SPA07 and SVC03 are being moved to the same vocabulary: Refresh, Modify, Panel and NoEdit, plus customer groups named by code, such as CYVELIN. So this file is stale rather than wrong in its logic.

The job is mechanical, but the mapping has to be exact. QueryClick becomes Refresh, ResetClick becomes Cancel, DeleteClick becomes Delete and CreateClick becomes Add. Disable becomes NoEdit, and ref becomes out, because the proxy's SpaCreatePickBill_nprint probably now declares nres as out. The customer groups are the part I cannot guess. I map group 11 to NORLELIO, 14 to FAWXY, 9 to FAWJQ, 13 to BRIRIVEX and 7 to FAWJF. Before relying on that, I still need to check the CustGroup definition to confirm that each named member is the same group the number meant. A wrong pairing would compile cleanly and quietly send a customer down another branch: the wrong print form, the wrong receive-date field, or the wrong operator box. I leave the existing comments that say "customer group 13" and the like alone, since they still describe the intent.

I could cast integers to the enum, the way SPA07 reaches a self-defined button with (ToolButton)100. I could also compare CustGroupFlag.ToString() against a string, as SPA07 now does for CYVELIN. I prefer the named members here. They keep the comparisons type-checked, and they make the pairing reviewable in one place. The old CommonButtons list named both ExitClick and Close, and these are the same close button, so I list Close once and say so in a comment rather than keep a duplicate entry.

That removal is the edge case I care most about. The FAWJQ and FAWXY branches switch on a raw int itemIndex for their self-defined buttons. If the framework numbers self-defined buttons after the common ones, dropping an entry would shift every index by one. If it uses a fixed offset, as the SPA07 cast to 100 suggests, nothing moves. I need to confirm which is true before trusting those switches. With out instead of ref, whatever nres held before the call is no longer passed in. The comment says failure shows an error and returns 0, so I should check that the failure path does not read a value that is now never assigned.

The file also gets aliases for GlobalClass and LabelText from QUADEDOR.Global. Bare references elsewhere in the file probably clash with identically named types under SOLRIFEN. The one fully qualified call to SOLRIFEN.UI.Global.GlobalClass.GetSysDate already names its namespace, so the alias does not redirect it.

A test should pin down three things. First, each named group still reaches its own branch: the separate print form for FAWJF, DRCVDATE for BRIRIVEX, the visible operator box prefilled with UserCode for FAWXY, and the hidden cobState for NORLELIO. Second, the Add button is visible only when sflag is "1". Third, the self-defined buttons for FAWJQ and FAWXY still fire the same actions they did before Close stopped being listed twice.